When a user picks only a time or day for a shift's start or end, the value stays in January of year one. It never takes the shift's year and month, so the stored start and end times do not fall on the shift's date. The picked value should be moved into the shift's year and month and saved.

`AdjustYearAndMonthIfNecessary` calls `date.Value.SetYear(_shiftDate.Year, false)` and `date.Value.SetDay(_shiftDate.Day, false)` on a copy of the nullable value. Both results are thrown away, so nothing changes. The comment in the `StartDateTime` setter even says so. The second call also sets the day, but the intent described in the method is to take the month and year from the shift day. So I build one adjusted value. I set the year, then add `_shiftDate.Month - 1` months, because the picker's date sits in January. I write that value back through whichever property it came from, `StartDateTime` or `EndDateTime`, by comparing the passed value to `_startDateTime` and `_endDateTime`.

Writing back through the public setter means it runs again. That should stop, probably, because the new value is no longer in year one. I still need to check that the guard really tests that. There are edge cases. If start and end hold the same value, only start gets updated. AddMonths clamps the day, so a 31st moved into a shorter month can shift. Tests should check that picking a time leaves `StartDateTime` and `EndDateTime` in the shift's year and month with the time unchanged. They should also cover the end time being adjusted.